The summed pipe length, connection-line length and water content come out wrong for rooms handled by the non-loop branch of the summation. Their values are taken from an unrelated column instead of the room's own entry. These totals should reflect each room's actual figures.

In the summation loop over rooms, the If branch walks `ii` over the room's circuits and adds up `ValveConnectionTable(i, ii, 1)` into `Valve10Count`. The Else branch never sets `ii`, yet it indexes `PartialLengthTable`, `ConnectionLengthTable` and `FittingLossTable` with `(i, ii)`. That means it reads whatever value `ii` still holds from an earlier For loop, probably one past that loop's upper bound. The result only happens to be right when `ii` is still 0. The sums `gSumRohr`, `gSumAnbdLtg` and `gWasserinh` then pick up a wrong column or an empty one.

Column 0 is where these tables keep the room-level value. The new reading routine in `mdlSpeichern` restores `(CurrentIndex, 0)` for each room separately from the per-circuit columns, which run from 1 to the saved count. So the Else branch should index `(i, 0)` directly. Adding its own loop over `ii` would not fit, because this branch is the case without the circuit breakdown. I have not checked whether other branches also reuse a stale `ii`; that still needs a look. A test should run a room that goes through the If branch, then a room that goes through the Else branch. It should check that the three totals grow by exactly that second room's column-0 values.